The spawner code carries clutter that adds nothing: a redundant cast on an instantiated prefab and temporary variables for tweens that are used once or never. The code should read more plainly without any change in how players spawn or how the start-game text fades in.

In ToupeiraSpawner, the player spawn does `Instantiate(ToupeiraSpawn) as GameObject`. If ToupeiraSpawn is typed as a GameObject, the generic Instantiate already returns that type, so the cast is noise. I should confirm the field's declared type before dropping the cast. If it is a plain Object, removing the cast would break the later `transform` and `SetActive` calls. The fade sequence stores `StartGameTextCG.DOFade(1, 2)` in `tw1` only to append it once. It also stores the result of `AppendInterval(2)` in `delay`, which nothing reads.

I'll pass the tween straight into `Append` and call `AppendInterval` for its side effect alone. The order stays the same: a two-second fade, then a two-second interval, then the existing OnComplete. The same kind of tidy-up is going into other files in the project, so I'll keep it consistent and behaviour-neutral. No new test is needed. A quick play-through should still show the spawn position being set, the object activated, and the text fading in before the sequence completes.